Scene 13 refers to a game-status type and an item-state type by names that no longer match the shared game state, so it fails to build. That stops the whole game and its tests from compiling. Scene 13 should build again and keep its behaviour.

Scene13's SetDelegate and RemoveDelegate check GlobalDefines.Instance.GAME_STATUS against GAME_STATUS.COMMENT. SetDelegate also checks pocketWatchClean2.itemState against ItemState.StateType.NONE. The shared status enum is now GameStatus, and it includes a COMMENT member for this scene's comment-only mode. Item states are read as plain ItemState values such as ItemState.Used1 and ItemState.Remained. I will point both comparisons at those names, GameStatus.COMMENT and ItemState.None. I won't add aliases for the old names, because one naming scheme is easier to keep consistent. The logic stays the same. The base delegates are used unless the status is COMMENT. Annie's first appearance is recorded once the watch is no longer None, by setting annieAppearScene13 and saving.

Other scripts probably still use the old spellings and need a look. A test should pin down that Annie's flag is set and saved only when pocketWatchClean2 is past None and the flag was false.